The pump power calculation still refers to unit categories and unit IDs, such as LiquidFlowRate, BarrelsPerDay and CubicMetresPerSecond, that the renamed unit database no longer provides. It also still imports namespaces that are no longer needed. The file should build against the current unit database and keep converting barrels per day to cubic metres per second the same way, so that pump power results stay unchanged.

CalcPumpPower_megawatts takes _capacity_barrels_per_day and converts it to cubic metres per second through the liquid-flow-rate category. It multiplies the result by the differential pressure in bar, divides by 10 and then by _pumpEfficiency. The unit database now uses descriptive category and unit names. Other components are moving from VolumeFlow and VolumetricFlow to LiquidVolumeFlow, and to unit IDs like Liquid_volume_flow_Cubic_metres_per_day. So I am swapping in LiquidVolumeFlow, Liquid_volume_flow_Barrels_per_day and Liquid_volume_flow_Cubic_metres_per_second. The arithmetic stays untouched, because the only goal is to match the new names, not to change the physics.

I am also dropping the Core.Spreads and Core.MessageBus usings, which this file probably no longer needs. I still need to check that nothing else in the file depends on them. I have to confirm that the new category really contains both barrel and cubic-metre units, and that the conversion factors are the same as before. A test should give a known barrels-per-day capacity, pressure and efficiency, and check that the power in megawatts matches the value the calculation produced before the rename.